When the exit-function list has to grow and the first reallocation fails with out-of-memory, the fallback reallocation grows the buffer by only 8 bytes, yet the recorded list size still rises by 4 entries. Later registrations can then write past the end of the buffer. The fallback should grow the buffer by as much as it claims.

The list stores exit callbacks as 4-byte entries, so the buffer size is computed as *__pexit_list_size * 4 plus the growth. In the OutOfMemoryException branch, the fallback asks Marshal.ReAllocHGlobal for only 8 extra bytes, which is two entries. The size bookkeeping still advances by four entries, according to the comment. The list then believes it has room for two more entries than it owns, and appending into that space writes beyond the allocation. After the reallocation, ptr is rebased using its offset from ptr2, and that part is fine. The problem is only the byte count.

I could either shrink the size increment to two entries or grow the allocation to 16 bytes. Growing the allocation keeps one consistent notion of "4 more entries" across the code. The size update elsewhere can stay as it is, though I should check that it really adds 4. The 4-byte entry width and the (int) cast both assume 32-bit pointers, and the same arithmetic needs a look wherever else this pattern appears. A test should force the first reallocation to fail, register enough callbacks to fill all four new slots, and check that every callback runs at exit with no heap corruption.